The migration report text is wrong. The code builds each localized info entry by tagging its text ID as an application text. Migration message IDs are not application texts, so that tag resolves them the wrong way. Each entry should be looked up with no forced text category, so the written report shows the intended message.

When the migration helper writes its report, each non-logging info entry is rendered through MigrationTextIdHelper.LocalizedFormattedText. It passes a TextId built from infoEntry.TextId, and today that TextId is hard-coded to TextTypes.ApplicationText. The format arguments come from infoEntry.InvolvedObjects, or from the device name and type ID when those are null. The text type probably steers how the ID is resolved. Forcing ApplicationText onto migration message IDs is therefore likely why they come out wrong.

The TextTypes enum has only ProductText and ApplicationText, so there is no neutral choice. I am extending it with Mlfb, Text and None and using None here. I chose this over picking one of the existing two, since neither describes these IDs. I still need to check how LocalizedFormattedText and any switch over TextTypes handle the new members. An exhaustive switch or a default branch might throw or fall through. A test should write a report with an info entry and check that the localized, formatted text appears, including the fallback to device arguments.